In the clip operations list, each row's values sit one column to the left of their headers. The first column is hidden, so the operation type falls into it and disappears, and every later value appears under the wrong heading. Right-clicking the list also does nothing, so the operation menu cannot be reached from it. I want each value shown under its own header, the menu available on the list, and cancelling a selected operation to keep acting on that same operation.

The refresh loop builds each ListViewItem with i.ToString(), then calls SubItems.Clear(), so the first cell it adds, the operation type, lands at index 0. According to the task, index 0 is a hidden column. That is why everything appears shifted. The cancel handler reads NumOpDB from SubItems[6], which matches the current fill order: type 0, serial 1, provider 2, ID Lsm 3, ID Louth 4, ticket 5, NumOpDB 6. Separately, lstOperationClipLsm has no ContextMenu set in the designer code, so right-clicking it shows nothing.

My fix is to add an empty cell right after the Clear, so the hidden column gets a blank and the real values start at index 1. I could instead remove the hidden column or put the row number into it, but the task says the column is hidden. A blank placeholder matches that intent and leaves the headers alone. The cost is that every index shifts up by one. The cancel handler must therefore read SubItems[7]. At 6 it would read the ticket and cancel the wrong operation, which is exactly the failure its comment warns about. I am also updating that comment to list the new order. For the menu, I assign contextMenu1 to the list. It is probably the menu that holds the cancel action, but I should confirm which items it holds and that they make sense for this list.

A test should select a single row and check that the IpNumOpDB passed to DeleteClipOperation matches that operation's NumOpDB, not its ticket. It should also check that the operation type shows in the first visible column.